The client installer misjudges and mishandles updates. It compares version names as plain text, so "3.10.0" counts as older than "3.9.0" and real updates get skipped. Download failures are never reported back, so the window waits forever or goes on to install incomplete files. The old version is deleted before the new one is unpacked, so a bad package leaves the user with nothing. Installs need to report partial failure, keep the old version until the new one is in place, tolerate existing files and wait long enough for slow steps.

Version names are compared with String.Compare or a lowercase CompareTo in the update-check window and in the install list filtering. Fixing each call site separately would duplicate the logic, so I want one static comparer in InstallProcess that every call site uses. It splits on "." and compares segment by segment. Numeric segments are compared as integers and anything non-numeric falls back to a case-insensitive string compare. Missing segments count as "0", so "3.1" equals "3.1.0". An empty string splits into one empty segment, which fails TryParse and compares below "1". That matters because maxOldVersion starts out as "" when no old version exists.

DownloadFiles is async void today. Callers cannot know when it ends or whether it worked. It ignores the bool from DownAsync and only breaks out of the loop on cancellation. I am changing it to return Task<bool>. It returns false when DownAsync reports failure, when the operation is cancelled, or when any other exception is thrown, and the exception message gets logged. It returns true only after every file completes. The download window then awaits it, shows "下载失败" and closes on false. The tests use .Result. The progress callback has a related problem. Its comment says the completion branch fires several times once the downloaded size equals the file size, and each call adds the full file size to downSuccessFileSize again, which inflates reported progress. A flag scoped to the current file's loop iteration makes that branch count only once.

In InstallVersions, AttemptDeleteOld runs before InstallNewVersion. If extraction fails, the user has already lost the working version. I am moving the InstallNewVersion block first. On false or an exception the loop continues and the old version stays, and deletion happens only after a successful install. The method always returns true at the moment. I will return iLastSuccess == allInstallInfos.Count instead, because the counter only increments at the end of a fully processed product. One thing I still need to check is whether any remaining continue paths later in the loop body should count as failures. They already skip the increment, so they would.

The waiting loops sleep 100 ms and add 100 to sleepCount, but the limit check is sleepCount > 60 * 100. That is about six seconds, which is probably far too short for the step being waited on. I am raising the limit to 10 * 60 * 1000 in all three places and making the comment say ten minutes. I am leaving the polling interval alone.

The directory copy helper calls File.Copy without overwrite, so it throws as soon as a target file already exists. That happens on reinstalls and overlays into an existing folder, so I am passing true. Separately, the access rule granted to "Users" on the install directory is FullControl. Reading and running the installed program only needs ReadAndExecute, so I am narrowing the grant to that. I still need to confirm that nothing at runtime writes into that folder under a normal user account.

The tests should pin down four things. CompareVersion ordering must hold for "3.9.0" < "3.10.0", "10.0.0" > "9.1.0", equality of "3.1.0" and "3.1", and "" below "1.0.0". DownloadFiles must return false for a URL that does not exist. InstallVersions must return false for a missing zip while the old root directory still exists. The existing end-to-end install test should also assert the true result from DownloadFiles.